The custom metadata API has two problems. When a list request narrows results only by custom metadata filters, the filtered total count is not computed separately, so clients get a wrong count for paging. Deleting a custom metadata id that does not exist does not return a clear 404 Not Found naming the id.

In the list action, the second, filtered count runs only when repositoryTypes is not CustomMetaDataRepositoryTypes.All or when filter is non-empty. The comment says custom metadata filters alone do not trigger it, yet those filters do narrow the result set, and the count branch already checks customMetaDataFilters. With only metadata filters supplied, the filtered count probably keeps the unfiltered value. I'll add customMetaDataFilters being non-null and non-empty to the condition and update the comment. I'm checking emptiness with Any(), not just null, so an empty filter collection doesn't cost an extra count query.

In Delete, the result of CustomMetaDataManager.GetById(id, false, false) goes straight into CustomMetaDataManager.Delete. For an unknown id that is probably null, and what Delete does with null still needs a look. I'll store the lookup result and return Response_NotFound with a message naming the id when it is null, before calling Delete. Tests should cover a list request with only metadata filters, checking the filtered count, and a delete of a missing id returning 404.